The DRE (monthly income statement) report comes out wrong. Its subtotals and result simply add each group to the one before, but discounts, cost of goods, card fees and the bills and provisions come back as positive amounts, so they increase the result instead of reducing it. The discount split is also wrong: the "cashback" and "customer" discount lines are decided by whether a sale has a cashback code, not by whether it was actually paid with cashback. I want every group except sales to reduce the result, and cashback discounts to follow the sale's cashback payment flag.

Today dsDRE_carregar_valores fills a DataSet with one table per group, each grouped by month(venda_cabec.dtvenda) or by month of the due date. "vendas" sums vlliquido. The desconto_* tables sum vldesconto. "custo" sums qtde*precocusto. "debito" and "credito" go through wc_taxa, which sums valorbruto-valorliquido of the parcels for one payment group. wc_pagar and wc_provisao sum vloriginal per subgroup for titles and provisions. All of these are plain positive sums. The report's subtotals add each group into the running result, so every expense group raises the result when it should lower it. That is the main bug.

I could fix the signs in the report, either by subtracting in each subtotal expression or by flipping values in client code after loading. But the report treats groups uniformly, adding them, so it is simpler and less fragile to return signed values from the source. I'll put a minus in front of each sum: -sum(...) in wc_taxa, wc_pagar, wc_provisao, the four desconto queries and custo. I'll leave vendas positive. wc_taxa, wc_pagar and wc_provisao are templates filled with String.Format. So the debito/credito calls, and probably the "outros" fee query and the office-centre (wn_codccustomatriz) queries built from the same templates, all change sign together, which is what I want. I still need to check that no query in this function builds its own sum outside these templates and stays positive by accident. I'll also extend the header comment to say that everything except vendas comes back negative and why, so nobody "fixes" it back.

The second problem is how cashback discounts are classified. desconto_cliente currently requires cod_cashback is null, and desconto_cashback requires it to be not null. The right signal is whether the sale was paid with cashback, which the sale records in venda_cabec.pagocashback. I'll use isnull(venda_cabec.pagocashback,'0')='0' for customer discounts and <>'0' for cashback ones. The isnull keeps older rows with no flag on the customer side. I compare against the string '0'. I should check the column's actual type, because if it is a bit or numeric the implicit conversion should still work, but it is worth a look. Funcionario discounts stay keyed on cod_funcionario<>0. The cashback filter still does not exclude employee sales, so that overlap is unchanged by this work.

Edge cases: the minus sits outside sum, so a month with no rows still produces no row, not a zero. vldesconto is already wrapped in isnull inside the sum, so the negated discount is never null there. In pagar and provisao, the incidencia column and the grouping are untouched, so only the sign of valor changes. If any consumer of this DataSet already subtracts these groups, or shows them as positive amounts, it would now double-negate or show minus signs. That is probably the report layout or a form that reads these tables, and it needs a look before I finish.

Other parts of the same cashback work touch venda_financeiro and the coupon tables, but they do not change how this function reads its data. Beyond the report's subtotal expressions, nothing else should need to change for the DRE.

A test should load a month with one sale carrying a discount, cost, a debit and a credit parcel with fees, a bill and a provision. It should check that vendas is positive, every other table's value is negative, and vendas plus all the other groups equals the expected net result. It should also include two discounted sales, one with pagocashback set and one with it null. It should check that the first lands only in desconto_cashback and the second only in desconto_cliente, regardless of cod_cashback.